The FetchXML run-input code is hard to follow because its names mislead. A parsed document is held in a variable called `parser`, and the results of `FetchXmlParameterParser.ParseParameters` are read through positional tuple slots (`Item1`, `Item3`). The comments repeat those slot names too. Readers should be able to tell what each value is without looking up the tuple layout. Behaviour must not change.

Right now the method reads the file and validates it with `ReadXml`. It then calls `Microsoft.Language.Xml.Parser.ParseText` and stores the resulting `XmlDocumentSyntax` in a local named `parser`. It calls `ParseParameters` twice. The first call passes null supplied values and keeps `Item3`, which is the declared parameter list. The second call passes the supplied values and keeps `Item1`, which is the substituted text. The name `parser` is simply wrong for a syntax tree. `Item1` and `Item3` say nothing, and the comment above the first call repeats "Item3", so it carries the same problem. I will rename the local to `syntax` and read the results as `.Parameters` and `.Text`. I will also fix the comment so it says Parameters.

The named access only compiles if the tuple that `ParseParameters` returns carries those element names. I need to check its signature and name the elements there if they are missing. I also need to make sure no other caller depends on a different name for that slot. I am not changing the control flow. The `before.Count==0` short-circuit, the reparse through `ReadXml` with "Resolved FetchXML", and the kind check on repeated names all stay as they are. Neighbouring code has the same kind of leftover names, such as `completions2`, `table2` and `apply`, so I will clean those up in the same spirit. Existing tests should pass unchanged. At most, one test could confirm that declared parameters and resolved text still come out right.